On the Settings tab, a location loaded back from its stored decimal value can come back one second short: longitude -151.21 should read 151°12'36" E but can read 35". The existing round-trip test only checks degrees and minutes, so it misses this. Also, clearing a threshold box (P1–P5) and then saving can store that threshold empty. An emptied box should get its set's saved value back, silently. The hour scale under the Sky Graph Range slider should also be checked so it reads 0.5 to 10 in step with the slider positions.

The location test stores -151.21 as Longitude, reloads it through LoadSettings, and compares only degrees, minutes and hemisphere. Dbl2LatLong truncates at each step. 0.21 of a degree comes out as 12.5999… minutes, so its remainder times 3600 floors to 35 seconds instead of 36. I am switching Dbl2LatLong to round the whole angle to the nearest second and then split with integer division. The test should then include txtLatS and txtLongS, expecting 12 and 36. That checks seconds survive the trip, which the degree-minute assertion never could.

For the thresholds, each txtP handler's lost-focus check returns early on an empty box and leaves L1–L5 alone. The text stays empty, though, so Save probably writes that empty string. Refilling the box from GetASCOMVal for the day or night key keeps the previous value both on screen and in storage. This is better than raising a message, because an empty box already meant "keep what I had". The test selects night, clears txtP3, fires OnLostFocus, and saves. It then asserts the box and Stored("C3N") both equal the night value seen before clearing, and that no message appeared. Using night guards against the handler picking up the day key.

The range scale test takes the GroupBox12 labels other than "hrs", orders them left to right, and compares them with half of each slider position, formatted invariantly to one decimal. Enumerable.Range takes a count as its second argument. Passing trkRange.Maximum there therefore probably assumes a Minimum of 1, which gives 0.5 through 10. That assumption needs a look when the test is written. The moon-phase offset and the clarity averaging fix belong with tests in their own classes.